When a message box is already showing and a second message is requested, the second one never appears. Closing the first box hides it, and that silently drops the waiting request. Queued messages should show in turn, each with its own text and config, after the previous box closes.

Right now `Open` activates the message box's GameObject and starts `OpenCoroutine` on the box itself. The coroutine waits until the box is available, then takes it: it clears `m_IsAvailable` and sets the text and `CurrentMessageBoxConfig`. The activation has to come first because Unity cannot start a coroutine on an inactive object. The trouble is what happens to a queued open. When the current box finishes closing, `OnScreenCloseEnd` deactivates this GameObject. Unity stops every coroutine on an object that is deactivated, so the waiting second open dies before it ever shows.

I will start the coroutine through `MenuManager` instead, which stays active, so the wait survives the box being hidden. I am keeping the early `SetActive(true)` in `Open` so the box's references are set up on the very first open. The box may have been hidden while the coroutine waited, so the coroutine also needs to reactivate the object at the moment it takes the box, next to clearing `m_IsAvailable`. A test should open one box, request a second while the first is showing, and close the first. It should then check that the second box is active and shows its own message and config.